The command-line code has a few rough spots that make it harder to read and easy to drift out of step. The helper that builds paths for data files such as status.json and events.jsonl, including the demo-prefixed ones, has a vague name that does not say what it returns. The cloud site name is cut to a hard-coded 120 characters instead of the limit the cloud payload itself enforces. A version value is held in a local that is used only once. Please tidy these up without changing what any command does.

The context object has a one-line helper, Sub(demo, file), that joins Root with the file name and adds a "demo-" prefix when demo is true. Three places use it: status reads status.json, events reads events.jsonl, and the engine setup builds its StatusStore and EventStore from it, passing the demo flag through. "Sub" says nothing about what comes back. It could be a substring, a subdirectory or a subscription. The name should say that it gives the path of a data file, so I'm renaming it DataFile and keeping its body and its demo-prefix rule exactly as they are. SettingsPath and CredentialPath stay as they are. Settings get their own demo file name and don't go through this helper.

A new method next to Sub would be the wrong move. Two helpers doing the same join would invite the next person to pick one at random. A rename leaves one path-building rule for data files. Every caller of Sub has to move to the new name in the same change. In this file that means the status and events commands and the engine environment. If anything elsewhere calls Sub, the compiler will flag it and it needs the same update.

In the "cloud on" handling, the site name is trimmed, rejected if empty, and then cut to 120 characters when it is longer. That 120 is a bare number that has to match whatever limit the cloud payload applies. If the payload limit ever changed, the CLI would quietly store names the payload then treats differently. I'll compare and slice against CloudPayload.MaxNameLength instead, so there is one source for the limit. If that constant does not exist yet, or is not reachable from here, it needs to be added where the payload is defined. Before relying on it, I should check that its value is what the payload really enforces, because it replaces 120 here. The comparison stays a strict greater-than, so a name exactly at the limit is kept whole and only longer names are sliced.

In the engine setup, the version is read from AutoTicketLogging.CurrentVersion() into a local and passed straight into MonitorHost.Create. I'll pass the call inline and drop the local. I first need to confirm that version is not used later in the method, for example in the engine environment or a log line. If it is, the local stays. This does not change when CurrentVersion is called, because it is still evaluated once, just before Create.

Nearby, the service code sets ServiceName from CliApp.ServiceName instead of the literal "UptimePier". That needs a public ServiceName constant on CliApp holding that same string, and I should confirm it exists and matches. Separately, the relay registration extension renames alreadyHostedEvenIfNot to alreadyHosted. Neither touches this file's logic, but both belong to the same clean-up of unclear names and repeated literals.

Tests should show that nothing changed in behaviour. The status and events commands should still read the non-demo files under Root. A demo run should still write demo-status.json and demo-events.jsonl. "cloud on --name" should keep a name at exactly the payload limit unchanged and shorten a longer one to that limit. It should still reject an empty or whitespace-only name with the same message. Existing tests that call Sub directly need to be updated to use the new name.